Opening the database fails, or opens with the wrong credentials, whenever the database file path or password contains characters that have meaning in a connection string, such as a semicolon, an equals sign or quotes. Any valid path and password should work exactly as entered.

The method builds the SQL CE provider connection string with string.Format, putting CurrentDBFileName and CurrentDBPassword straight into "Data Source={0}; Password={1}". Nothing is quoted or escaped. A password containing a semicolon ends the value early and pushes the rest in as a bogus keyword, and a path with an equals sign or quote is misparsed the same way. The outer EntityConnectionStringBuilder already quotes whatever provider string it is given, so the damage happens only in this inner string.

I'll fill a System.Data.Common.DbConnectionStringBuilder with the "Data Source" and "Password" keys and take its ConnectionString, so it applies the quoting rules itself. That fits the ecb builder already used here, and it avoids hand-written escaping or pulling in the SqlServerCe-specific builder. Provider and Metadata stay as they are. A test should build the connection string from a password holding a semicolon and quotes and confirm that parsing it back returns the exact path and password.